Exceptions raised on the shared UI test thread, such as one in the director's completion timer tick or in a form's event handler, are swallowed or open an error dialog, so the test does not fail. Any test that drives forms through that thread should fail on such an error.

Today the UiThread static constructor starts an STA background thread that only consumes the work queue and runs each action. Nothing on that thread hooks Application.ThreadException. The retrieval tests used to hook it in their own static constructor, rethrowing with a plain `throw e.Exception`. Now that retrieval runs through UiThread.Run and clicks btnFetchData_Click and the Data Retriever's Fetch button, exceptions in ticks and handlers happen on the forms' thread. A test-class hook is the wrong place for this, and every UiThread user needs the same behaviour.

So I subscribe to Application.ThreadException inside the thread body, before the loop starts. I rethrow with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The exception should then surface through whatever action is running, probably reaching the test via UiThread.Run, and I need to check that this is so. The old hook in the retrieval tests can then go. A test should show that an exception thrown in a handler pumped on this thread fails the test and shows no dialog.